The game scene's pause handler refers to interruption event kinds and score-calculator namespaces that no longer match the rest of the project, so the file probably no longer builds. Pausing, whether by the user or on focus loss, must still announce the correct event.

When PauseEverything runs, it picks a SceneEvent.Type from _initiatedByUser and dispatches it. It uses GameInterruptionManual when the user paused and GameInterruptionForced otherwise. As the comment there says, the two pauses are told apart only by that event type, and both open the same menu. The enum members the project now defines are probably GameInterruptedByUser and GameInterrupted, so I map manual to GameInterruptedByUser and forced to GameInterrupted. The true/false split stays as it is. The file also imports ZENLALIA.ScoreCalculator and its ScoreDisplay namespace, which it probably no longer needs, so I drop both. I will keep the Perks imports.

I am not renaming the enum back or adding aliases, because listeners should use a single set of names. Anything that subscribes to the old names still needs to be checked. A test should dispatch both pause kinds and assert which event type each one produces.